The point cloud code still needs the tree hierarchy namespace, and only to hash a node name when it builds the internal ID translation. That coupling should go, so point clouds build without the tree hierarchy, while the translated IDs stay exactly as they are today.

When an old ID has no entry in internalIDTranslation, the code adds one keyed on oldID, with the value name.GetUniqueHashCode(). That extension call is probably the only reason the file imports Alvetro.Common.TreeHierarchy. I will call the hashing as a plain static, UtilMethods.GetUniqueHashCode(name), which the existing Alvetro.Common.Utils import covers, and then drop the TreeHierarchy using. I prefer this to keeping an extension method in some other namespace, because a static call shows where the hash comes from and does not make the file need one more import. Any other TreeHierarchy uses in this file still need a look before the using can go.

The hash has to be exactly the same as before, because translated IDs are probably stored or matched against other data. So I still need to confirm that UtilMethods.GetUniqueHashCode behaves like the old extension method, including for an empty or null name. A test should pin down that the translation gives the same hash for a given name as it does today, and that an oldID already in the translation is left alone.